The "Traitement" button on the SQL file processing form does nothing useful. It greys out the controls and immediately re-enables them without executing the chosen file. It should run the file's statements in batches of the size entered, report how many succeeded or which batch failed, and always give the controls back.

Right now the click handler disables Btn_Quitter, ctlSqlFile's text and btnTraitement, then re-enables them on the next lines. No work happens between the two, so the user sees no result. I want the actual execution to sit between those two states. I'll delegate it to a TraitementFichierSql.Executer call that takes ctlSqlFile.NomFichier and the batch size from TxtNbEnrParLot.Value as an integer. The result carries the executed count, the total count, the failing batch number (0 meaning none) and the error text.

The re-enabling goes in a Finally block. If the call throws, for example because the file is unreadable, the form must not stay locked. A success shows an information message. A failed batch shows a critical message naming the batch, saying it was rolled back, and giving executed versus total statements.

Executer's behaviour still needs a look, in particular its rollback and its LotEnErreur convention. A test should pin down that a batch failing midway reports the correct batch number and counts.